The LTE SCP recall test for the FDD downlink setup builds its own data dictionary by hand. It fills a fake platform database with a hard-coded list of bandwidth limits and a throwaway LO mapping stub that returns fixed values. That setup does not match how the measurement really gets its settings, and it breaks whenever the platform database or the LO mapping interface changes. The test should recall the setup into the same dictionary the application really provides, backed by the real platform database, so it checks real behaviour and needs no hand-kept stubs.

Right now FddDownlinkSetupIsRecalledIntoTheSettings creates an empty DataDictionary and a Hashtable for the platform database. It sets ten bandwidth-related keys such as MaxInfoBWForIQMeas, MaxIFBw and BbiqComplexChanMaxBW to 2.5e8, and it puts a private LoMapping class under "LOMapping". That class implements BriroDor.PlatformDatabase.ILoMapping with constant returns, several Mapping overloads returning default, and auto-properties. The dictionary is then passed to StateFactoryManager and LteCevmSetupStateFactory.

The trouble is that this copies by hand what the application already sets up. The key list is whatever the settings factory happened to ask for when the test was written. If the factory reads a new key, or ILoMapping gains a member, the test fails for reasons unrelated to SCP recall. The 2.5e8 values are made up and may not match any real instrument limits. A measurement's settings live in its application's dictionary, and that dictionary already holds the instrument's platform database.

So I'll take the dictionary from a new ApplicationBase and cast its DataDictionary property to DataDictionary, because StateFactoryManager and the state factory take that concrete type. Another option would be to keep the hand-built dictionary and move the stub into a shared helper. That still keeps invented data and a manual interface implementation, so I'm dropping it. Once the hashtable, the nested LoMapping class and the stub are gone, the System.Collections using is no longer needed and goes too.

What I have to check: the cast assumes ApplicationBase.DataDictionary really is a DataDictionary at runtime, and that a bare ApplicationBase can be built in a unit-test process without an instrument. I haven't verified either yet. The real platform database will probably give different bandwidth limits than 2.5e8, so I need to confirm the recalled values still come through unclamped. The test also sets values such as the RbStart and RbEnd arrays, which are expected to come back as 5.0 and 9.0. If ApplicationBase starts anything that needs teardown, the test may need to dispose it as well as the manager.

The assertions stay as they are. They read back the recalled parameters, including DemodLTE_DL_U_Alloc_RbStart_Array and DemodLTE_DL_U_Alloc_RbEnd_Array, with expected values 5.0 and 9.0. This test should show that the FDD downlink setup recalls into the application's real dictionary with the same values as before. Only the source of the dictionary changes.